In the handler that turns a group-69 bucket-brigade packet into detector state, two assignments carry casts that do nothing. One is an (int) on the sensitivity byte passed to SetAnalogValueLevel. The other is an (int?) on the CIE interval byte assigned to Group. They add noise and suggest a conversion that is not needed. Clean them up without changing what the values or the behaviour are.

Each packet.Body element is indexed by a BucketBrigadeGroup69 offset. The element is probably a byte, since the code reads it with GetRange and ToArray and then passes it to Encoding.ASCII.GetString. The sensitivity value goes to SetAnalogValueLevel, whose second parameter probably takes an int, with an explicit (int) on it. The CIE interval value goes to da.Group with an explicit (int?). C# already converts a byte to int implicitly, and to int? through lifting. So both casts are redundant, and dropping them gives the same value at runtime. The (int) casts on the enum offsets used as indexes are not redundant, and they stay.

I still need to check the types. If SetAnalogValueLevel had an overload that takes a byte, removing the cast would silently switch to that overload. The same could not happen with Group, since the existing (int?) assignment would not compile if Group were declared as byte?. Behaviour could change, so I will confirm the signature before editing. Nothing else in the file needs to change. No new test is really needed. An existing check that a known packet gives the expected sensitivity level and Group value is enough to show that nothing moved.